Tapping an object tagged "Code" only opens code entry when the object is also named exactly "Code", so differently named code objects ignore the tap. Also, unlocking via the titanium code saves the broken-levels flag under a misspelled key, so it probably never takes effect.

In the tap handler, the branch that starts code entry when not already Coding requires both gesture.Selection.tag == "Code" and gesture.Selection.name == "Code". Any other object carrying the tag falls through, so the name check adds nothing but breakage. I'll drop it and let the tag alone decide. The risk is anything tagged "Code" that shouldn't open the panel, such as the code wheels, so I still need to check their tags. The test should keep asserting that tapping wheels leaves PauseButton active, Coding false and FingerGestures.InputOn true.

In the titanium branch that sets OpenedLevel to 16, the flag is written as "BreackLeves". The reader probably uses "BreackLevels", which I need to confirm. I'll fix the spelling at the write rather than teach the reader the typo. Saves that only hold the old key won't carry the flag over. A test should enter the titanium digits and check that PlayerPrefs has "BreackLevels" set to 1 after the level choice.